When a car hits an object tagged "Explosion", the time-slow start logic is copied in full inside the collision handler, and the same logic is copied again in externalTimeslow. The two copies already differ, and future tweaks to duration, stacking or activation will drift further apart. I want one shared start path so both triggers behave the same. The only intended difference is that the external trigger still marks itself as external.

Right now the trigger handler for "Explosion" colliders computes realDuration as DurationOfTimeSlow times GameSpeedOnTimeSlow. It then either replaces or adds to __timeSlowTimeLeft depending on timeSlowIsStacking, sets __timeSlowActive, clears __lerpToFast to cancel any recovery in progress, and enables activateOnTimeSlow if it is set. externalTimeslow repeats the same sequence, but it also sets __externalTriggered, and it lacks the explanatory comments. The duplication is the whole problem. There are two copies of one state transition, and any change to one can silently miss the other.

I'll pull the shared sequence into a private startTimeslow and call it from both places. externalTimeslow keeps setting __externalTriggered itself, after the call, so the pickup path still leaves that flag alone. I thought about having the collision handler call externalTimeslow directly, but that would wrongly set __externalTriggered for pickups. A bool parameter would work too, but the flag is a caller concern, so setting it at the call site is cleaner. The comments about scaled duration and cancelling recovery move into the shared method. The TimeSlowCollectPrefab spawning stays only in the collision path. A test should confirm that both triggers produce identical __timeSlowTimeLeft for both stacking modes, that only the external path sets __externalTriggered, and that either trigger clears __lerpToFast.